The UI test helpers repeat the same reflection plumbing in several places. The main-window tests have their own private way to get the window's navigator list. The program fixture pulls the same private field again with its own reflection call. The dialog helper has its own recursive walk over controls. Other tests invoke private click handlers through hand-written reflection. Each copy can drift from the others. I want one shared way to reach each of these, so the tests read the same and a field rename means one fix.

Right now MainWindowTests has a private Navigators() that casts Field(main, "mNavigators"). The fixture's CloseDesigns does the same thing with typeof(StartUpScreen).GetField and its own BindingFlags. Two paths to one private list is the duplication I want gone. The fixture owns the MainWindow, so that is where the accessor belongs. I'll make a public static Navigators() there that reuses MainWindowTests.Field rather than a third reflection call. CloseDesigns then iterates that directly and no longer needs System.Reflection. In MainWindowTests I drop the private helper and call TheProgram.Navigators() in the welcome-tab assertion and in the close-with-unsaved-changes test. I could have kept the helper in MainWindowTests and had the fixture call it, but the list belongs to the fixture's window, not to one test class.

The same cleanup applies elsewhere. The hand-built GetMethod(...).Invoke calls for pnlButton_Click and btnAdvSettings_Click become MainWindowTests.Call. The dialog helper's private All() walk gives way to WindowUser.Controls. I still need to check that WindowUser.Controls recurses into nested children like All did, or the Shown text and button lookup could miss controls. No behaviour should change. The existing tests should still prove the splash tab is first and that a navigator stays after a cancelled close but is gone after RemoveTab.